When a module behind an Ethernet unit stops answering, reads and writes report success with an empty reply instead of a timeout. Callers then cannot tell a silent module from a working one. A module that does not answer should give IA_ERROR_DEVICE_TIMEOUT.

In the TCP branch of the send/receive path, sendReceiveTcp can return IA_OK with an empty response when nothing arrives within the wait. The caller passes that IA_OK on, so ReadDI and WriteDO look successful. I will turn "IA_OK but empty response" into IA_ERROR_DEVICE_TIMEOUT right after that call, and leave sendReceiveTcp alone. That way other callers that rely on its current contract do not change. The raw-command test changes with it: a silent module now times out, and an unlisted UniqueID should report IA_ERROR_DEVICE_UNIQUEID_NOT_LISTED.

For the device test, I make the simulated module stop answering by giving it another address, 0x0E. Then ReadDI and WriteDO must both return IA_ERROR_DEVICE_TIMEOUT. The short sleep is probably there so the simulator picks up the new address first. The original address goes back in a finally block, so later asserts and tests still see a working module.